The native interop declarations in Module1 do not build or load. Two imports have an empty library name and entry point. Most imports carry a method-implementation flag that the runtime rejects for P/Invoke. Two extern methods, _getFiberPtrId and __security_init_cookie, have no import attribute at all. As a result the partial class cannot be compiled and used, and nothing that depends on it (the math wrappers, sinh, ldexp and the others) can run. I want every declaration to compile and load. Calls to real C runtime or KERNEL32 functions should reach them. Calls whose native target is unknown should fail clearly when called, not break the whole type.

Right now most imports in this block of Module1 have two markers. One is a DllImport attribute naming a library and entry point, such as MSVCR100.dll with "sinh" or KERNEL32.dll with "Sleep". The other is MethodImpl(MethodImplOptions.Unmanaged). A P/Invoke declaration only needs the DllImport. The Unmanaged implementation flag is not a combination the CLR accepts on a managed-declared extern, so it is probably what stops the type from loading. Dropping that attribute from sinh, cosh, ldexp, tanh, modf, _isnan, _amsg_exit, Sleep, _cexit and __FrameUnwindFilter leaves their DllImport settings as they are: Cdecl, SetLastError and the explicit EntryPoint.

NativeBufferCall and NativeDoubleFromInt are worse. Their DllImport has an empty string for both the library and the EntryPoint, and the compiler rejects an empty library name outright. Nothing here tells me which native function they are meant to bind to. I could guess a C runtime export from the signatures (a sbyte pointer plus a ulong, an int returning a double), but a wrong guess would bind silently and corrupt data. Instead I turn each one into an ordinary static method that throws EntryPointNotFoundException. That keeps the names and signatures, so callers still compile. It also gives the same exception a caller would see if a real import failed to resolve. I add a short comment on each so the reason is plain. NativeBufferCall keeps its unsafe modifier because it still takes a pointer.

_getFiberPtrId and __security_init_cookie are declared extern with only MethodImpl(Unmanaged | PreserveSig) and no import at all. Such an extern has no body and no binding, so calling it can only fail. I give both a DllImport of MSVCR100.dll with Cdecl and PreserveSig = true and drop the MethodImpl. I leave out EntryPoint, so the marshaller uses the method name itself, which matches the exported names. I do not add SetLastError to these two, because the original PreserveSig intent is the only setting I can carry over with confidence.

Edge cases: the throwing stubs change behaviour only in a narrow sense. Before, the class could not load at all. Now the rest of Module1 works, and only a call to one of those two methods fails. Anything that calls NativeBufferCall or NativeDoubleFromInt on a hot path will now throw at that call site, and those callers still need a look to see whether the path is reachable. Whether MSVCR100.dll actually exports _getFiberPtrId and __security_init_cookie under those exact names on the target machine also needs checking. If it does not, those calls will raise EntryPointNotFoundException at first use, not at load.

Other files move with this. Callers that reached mcabs through CoreExports now go through Module1. The acot helpers previously called as dj, dk and dl are referred to as AcotValue, AcotScalar and AcotMatrix. Their declarations live elsewhere and need to be consistent with these call sites. I still need to search for any remaining references to the old names.

A test should load the Module1 type and call a few of the real imports with known values. sinh(0) and tanh(0) should give 0. ldexp(1, 3) should give 8. modf should split a value into its integer and fractional parts through the out pointer. _isnan should be nonzero for NaN. Separate tests should assert that NativeBufferCall and NativeDoubleFromInt throw EntryPointNotFoundException and do nothing else.